The sync manager's SyncItemData call and the attribute direction enum have been reworked, so the element type property panel no longer matches them. It needs to work against the new shape while syncing and saving exactly as it does today.

Right now the panel calls SyncItemData with the item, the external item and HasWritePermission(). If the user has write permission and no configuration element has the UpdateExternal direction, it also saves explicitly with persister.Save. Because the save is chained with &&, a failed sync skips it. The reworked sync manager now takes two more boolean arguments, and the direction member has a new name. I pass false for both new arguments because they are probably opt-in behaviours this panel has never used, though I still need to check what each one does. I keep the explicit-save check the same and only point it at the renamed member, which stands for the same "updates the external application" case.

I prefer explicit arguments over default parameters in the sync manager, so every caller has to say what it wants. The system sync provider already needs the same update, and the occurrence and article providers probably do too. A test should check three things. First, with write permission and no outward element, Save runs. Second, a failed sync skips Save. Third, without write permission no save happens.